In the clan screens, the member list comes out in the wrong rank order: the lowest rank is at the top and leaders are at the bottom. This happens both in the clan hub's info tab for your own clan and in the clan info dialog. Members should be listed highest rank first, and within a rank by power. Officers also need the join requests row's badge to show how many players are waiting, and to stay current as requests arrive or get answered.

Right now OnMembersUpdate copies the group store's members, sorts them, and reloads the table when it is active in the hierarchy. Within a rank the sort already puts higher power first, treating a missing power as 0. Across ranks, though, it compares b.role to a.role, which puts the larger role values first. Leaders showing up last suggests the role enum probably lists the highest rank with the smallest value, though I still need to check its declaration. So the fix is to compare a.role to b.role and leave the power tiebreak as it is. ClanInfoDialogController has the same comparison under a comment that already says "Highest rank first", so I make the same change there to keep the two screens in agreement. Pulling the comparer into a shared helper would avoid the duplication, but for a one-line fix I keep the edit local.

For the badge, the controller only observes members and groupInfo, so a change in the joinRequests store never reaches the table. I add an observation of groupStore.joinRequests that calls the same OnMembersUpdate. The reload that follows redraws the requests row along with the members. A separate handler that updates only that row would be narrower, but the full reload is cheap and keeps a single refresh path. The stop path has to remove the new observation alongside the others, or the handler would keep firing on a dismissed tab. Tests should cover three things: mixed roles sorted with the highest rank first, ties within a rank broken by power with null treated as 0, and a change to joinRequests reloading the table.